Logging in through the Velsavel API client never works: it always returns null, ignores the API URL the caller passes, and never stores the session. The backend address is also hard-coded. Login should return and keep the real auth response, and the API address should be configurable without a rebuild.

Right now `Login` sends the credentials to "/auth/credentials" through `SendRequest`, then discards the result and returns a null `VelsavelApiAuthResponse`. It also ignores its `apiUrl` parameter, and `_apiUrl` is fixed to a single literal. So callers can neither authenticate nor point the client at another backend. I plan to use the typed `SendRequest<VelsavelApiAuthResponse>` and take `result.Result`. I will store that response in `_authResponse` so later calls can probably reuse it, and return it. A non-empty `apiUrl` argument overrides `_apiUrl`; a null or empty one keeps the current value.

For the default, I read the `VELSAVEL_API_URL` environment variable and fall back to the existing literal when it is unset. The web API client and the update manager get the same treatment with their own variables, so each endpoint can be set on its own. I still need to check that the generic `SendRequest` exists and how it handles failures, since `result.Result` may be null. Tests should check three things: a passed URL wins over the default, an empty URL leaves `_apiUrl` unchanged, and the returned response is the one that gets stored.